In the Spravka routine, the local that holds the work unit code is called `kodo`. The comment above it already calls it "the work unit code from eZveno", so the name does not say what the value is. Readers have to trace it back to bOK_Click to learn that it is the zveno (work unit) code. It should carry a name that matches its meaning and the field it comes from. The report output and the query results must not change.

Spravka takes the first entry of param and casts it to a string. It uses that string in three ways: to look up the heading through Podelenie.ImePodelenie, to supply its length for the left(k_slno, {0}) prefix match in the query format, and as the value of the @kod parameter. The string is also passed to String.Format as argument {1}. From the visible part of the format string I can't tell whether {1} is actually used. The name `kodo` is unclear, while the comment and the source control eZveno both point to a zveno code. I'll rename it to `zveno` so the name says what the value is. I'm not adding a second variable or changing the comment, because one matching name covers it.

This is a rename only. The cast, the Length-based prefix, the date format, the parameter name @kod and the ImePodelenie call all stay the same. I need to rename every use in the method, or the build will fail. I'll check that the method has no other field or local named `zveno` that the new name could shadow or clash with. Behaviour shouldn't change, so the check is the same as before: for a given work unit code and month, the report text should come out identical, with the same heading and the same rows ordered by op_kod.